The lead-detail scraping loop in this form is hard to read. Nearly every call carries noise that adds nothing: string.Format arguments are individually cast to object, null assignments to string properties are cast to string, the debug JSON dump casts its argument to object, and LINQ calls spell out type arguments the compiler already infers. I want this routine tidied so it reads like normally written C# and is easier to maintain and review, with exactly the same runtime behaviour, log output and control flow as today.

The method walks a snapshot of this.Session.Targets. For each target it maps it to a Lead, navigates the browser, reads fields off the page, checks this.Result.Datas for a duplicate URL, normalises the two phone numbers, and logs progress through AddLog. After the loop it polls Datas for up to timeout / 100 iterations, waiting for entries whose Progres is below 2. The logic is sound. What hurts is how it reads: arguments are wrapped in redundant casts and generic calls carry explicit type arguments, so the real work is buried.

The noise falls into four kinds. The first is (object) casts on every argument to string.Format, in the progress log, the duplicate log and the exception handler. The second is (string) null on assignments to tmpDetail.Name, Phone and Phone2. The third is (object) tmpDetail passed to JsonConvert.SerializeObject. The fourth is explicit type arguments on ToList, Where, FirstOrDefault and Count. None of these changes overload resolution or inference in these spots. A typed property target already fixes the type of null. int, string and the config values convert implicitly to object for string.Format, whether through the fixed-arity overloads or params object[]. The single-argument SerializeObject resolves to the object overload either way. LeadTarget and Lead are inferred from the source sequences.

I'll keep this strictly to dropping the casts and type arguments. The code invites more. The post-loop poll could use Any instead of Where(...).Count() == 0, and the Where(...).FirstOrDefault() duplicate lookup could collapse into FirstOrDefault with a predicate. Both would be reasonable changes, but they are rewrites rather than noise removal. Folding them in makes it harder to confirm the routine is unchanged. I'll leave those expressions as they are apart from the inferred type arguments. The Module1.SERT calls, their string and number arguments, and the literal log texts stay as they are too.

There are a few edge cases to check. Removing (string) null matters only where an overloaded method would then see an ambiguous null argument. Every instance here is a plain assignment, so nothing changes. For string.Format, the call with four arguments moves from explicit object expressions to implicit boxing into the params array. The formatted output is identical. The ToList call must still take a snapshot, so that RemoveAll on Session.Targets inside the loop doesn't break iteration. That only depends on ToList being called, which it still is. I should confirm Datas and Targets are ordinary generic collections, so that Where and FirstOrDefault still bind to the Enumerable extensions. A type with its own instance Where would change which method is called.

Nothing outside this method needs to change. The Lead and LeadTarget types, AddLog, the browser helpers and the config accessors keep their signatures and are called the same way. Since this file is the only code touched, the main risk is a compile-time surprise. Building the project and getting no new errors or warnings is the first check.

For verification, I want a run over a small set of targets to produce the same log lines before and after the change. That covers the per-item progress message with its index and total, the duplicate message with pos, URL and duplicate text, and the exception message with pos. With IsDebug on, the JSON dump should be identical. The phone rules should still hold: a Phone2 equal to Phone is cleared, an empty Phone is filled from Phone2 and Phone2 is then cleared, and duplicates are still removed from Targets.